In the shop, a pack that costs less than one unit of currency shows its price without the leading zero, so the cheapest coin pack reads ".99 USD" and not "0.99 USD". Prices under one should read normally, because this is what players see before they buy.

InApps fills each pack's price label from `priceInLocalCurrency.ToString("#########.##")`. Every integer digit in that pattern is optional, so a value below one has no integer part and begins with the separator. I want to change the pattern to "0.##" so that at least one integer digit always prints. Everything else about the format stays the same: the optional decimals still drop trailing zeros, so I am not trying to force two decimals with something like "F2". A whole-number price probably still prints with no decimal point, as it does now.

The shop test checks `gunrider.coins2` at "1.99 USD", which the old pattern already renders correctly, so it cannot catch this bug. I will point the test at `gunrider.coins1` and assert the label "Handful of coins", the price "0.99 USD" and "1000 coins". That pins down the leading zero. The rest of the test, including the empty coins text on `gunrider.world3`, stays as it is.